The commands in the preprocessor are being brought to one way of running: each is started through a single entry point that takes a parameter, the same shape WPF's command interface uses, instead of a mix of parameterless and parameterised calls. Once the parameterless form of `Execute` goes away, the manual test handlers that build geometry and then fit the view stop compiling. They still call the old form on `ViewFitAllCommand` and `ProjectNewCommand`. The test harness needs to build again, with every handler fitting the view and starting a new project exactly as it does today.

Right now each click handler in these test classes builds some geometry and adds it to `DataCenter.Instance`. That covers polygonal surfaces, block and extruded solids, revolved solids and ruled surfaces. Some handlers then refresh links with `UpdateAllLinkIds`, and every one calls `ViewFitAllCommand.Instance.Execute()` so the camera takes in whatever was just created. One handler, `NurbsSurfaceFromManySurfacesTest_Click`, also opens with `ProjectNewCommand.Instance.Execute()` before it runs its script. These are the only places where the parameterless call appears in the tests. `T3dPreviewCommand.Instance.Execute` already receives a tuple argument, so it is unaffected.

The problem is that the command classes are moving to a single `Execute(object)` entry point. That is probably the `ICommand` signature, so the same object can be bound from XAML and called from code. After that move the zero-argument calls no longer resolve. Neither fit-all nor new-project uses a parameter, so passing `null` is the honest argument: it says "no parameter" and leaves behaviour unchanged. I still need to check that neither command's execute body dereferences its parameter. A fit-all or new-project that silently expected a non-null value would turn these handlers into crashes rather than compile errors.

I could keep a convenience parameterless overload on the command base class and leave the test code alone. I would rather not. Two entry points are exactly the inconsistency being removed, and an overload that forwards `null` hides the real signature from callers. Changing the call sites is mechanical and leaves the tests calling commands exactly as the UI does. I will leave `Execute(null)` as a plain call rather than wrapping it in a local helper. The handlers are short and independent, and a helper would add nothing.

There are a few edge cases. The four-edge handler deliberately fits the view even when no surface was added, and that must still happen with the null argument. The handler that fits after all geometry is added relies on the camera seeing the full extent, x 0..2 and y -1..1. `NurbsSurfaceFromManySurfacesTest_Click` calls `NurbsSurface5Test_Click` before fitting, so the ordering of fit and preview must stay as is. I am only touching the call form, never the order of statements. The same replacement has to be made in every test file that calls these commands. Beyond the ones I am editing, any other caller in the application, such as menus, toolbars or script hooks, still needs a look for leftover parameterless calls.

These handlers are manual, click-driven checks rather than automated tests, so the first gate is simply that the test project compiles with no remaining zero-argument `Execute` calls. Beyond that, a worthwhile check is that `ViewFitAllCommand.Instance.Execute(null)` runs without throwing on both an empty model and a populated one. The populated case should frame the same extent as before. It is also worth pinning that `ProjectNewCommand.Instance.Execute(null)` still clears the model, so the many-surfaces script starts from an empty project.